In WordPacksScreen, the field `m_wordPackInvCodeToVipWin` does not hold an inventory code. It holds the VIP rarity ID of the pack about to be won, and that value is then compared against "drawit_item_rarity_vip_pack". The name makes the reward-video branch and its debug log look like they compare two inventory codes. The field should be renamed to say what it holds, so the VIP hold-back logic can be read correctly. Behaviour must not change.

Today the spin setup looks up the inventory item for `m_wordPackInvCodeToWin` and copies its `itemRarityVipID` into `m_wordPackInvCodeToVipWin`. Later, in the reward-video path, that field is checked with `Equals("drawit_item_rarity_vip_pack")`. When it matches, the current code is saved into `m_oldWordPackInvCodeToWin` and the award is held back, as the nearby comment about StartSpinAndAward says. The value is a rarity identifier, but the name puts it next to the real inventory-code fields. The debug line even prints the code and this value joined by "==", as though they were the same kind of thing.

I'll rename the field to `m_wordPackRarityVipIDToWin`. That matches the `itemRarityVipID` it is copied from, and it reads naturally in the comparison against the VIP pack rarity string. Four places in this class change: the declaration, the assignment, and both uses in the reward block (the log and the condition). The field is public, so I still need to search the project, including any serialized references or other scripts, for `m_wordPackInvCodeToVipWin` before I treat the rename as complete. A stale reference would fail to compile, or could silently lose a serialized value. I'm not changing anything else here: no null checks on `wordPackItem` and no string handling.

Since this is only a rename, a test should confirm that a VIP-rarity pack still triggers the watch-video hold-back path and still records `m_oldWordPackInvCodeToWin`. It should also confirm that a non-VIP pack skips that branch exactly as before.